Session-only plane discounts don't work as intended. They are supposed to last until the next startup, but they get wiped whenever the discount check runs, and a timed discount granted after a session-only one keeps the session-only behaviour. The star total in the top bar also counts three stars for the training mission, which can't earn stars, so players can never reach the maximum. Separately, the launch analytics report the planes-unlocked count under the label "Money Earned", which misleads anyone reading the reports. Discounts should last as long as promised, and the star maximum and analytics label should be correct.

Right now the discount expiry check in GameManager clears DiscountPercentage when DiscountEndTimestamp is at or before the current Unix time, or when DiscountThisSessionOnly is set. The comment says a session-only discount should end at the next startup. But the flag alone is enough to zero the discount, so it is cleared whenever this code runs. If the check runs after startup too, which seems likely, a session-only discount granted mid-session disappears almost at once instead of lasting the session.

I'll split the condition by discount kind instead of adding another OR clause. A session-only discount is cleared only while HasFinishedStartupProcedure is still false, which means at the next launch. A timed discount keeps the timestamp comparison, using the same `<=` as before. A combined OR would still let one path cancel the other. Picking the rule by the flag makes each kind obey only its own rule, and session-only discounts no longer depend on whatever stale timestamp they carry.

That split puts more weight on the flag, so the flag must be accurate. In the reward code, when Length > 0 we set a new DiscountEndTimestamp, but DiscountThisSessionOnly may still be true from an earlier session-only grant on the same plane. Under the new check, that plane would keep its timed discount until a restart and ignore the end time. So the timed branch must set DiscountThisSessionOnly to false. The else branch probably sets it to true, but I should confirm that. The price shown in plane select also needs to agree: it should treat a session-only discount as active, and show the full price, not 0, once a timed discount has passed its end time. That is a separate change in PlaneManager.

Two smaller fixes go in the same file. CalculateLoadedStars adds 3 to MaxStars for every level that is not free flight, and that includes level 0, the training mission. I'll exclude LevelCounter == 0 alongside IsLevelFreeFlight. StarsCollectedThisSession still sums every level, including 0. That should be harmless if training never stores stars, but I'd like to confirm it. The launch analytics event labelled "Money Earned" actually sends TotalPlanesUnlocked. The value is what we want, so I'll only change the label to "Planes Unlocked" and drop the comment that flagged the mismatch.

Tests should check several things. The top bar reads 2/90 after level 1 earns two stars, where it currently reads 2/93. A session-only discount survives when the expiry check runs again within the same session, and is cleared on the next startup. A timed discount granted after a session-only one on the same plane expires at its end time. The plane-select price shows the discounted amount while a discount is active and the full price once a timed one has lapsed. The launch hit uses the "Planes Unlocked:" label. The difficulty reward change elsewhere is also moving expected coin values in the results tests, so I'll update those figures with it rather than treat them as regressions from this work.